IsConnected reports false when the only interface that is up is loopback, for example on a machine with no external network. The service may run on that same machine and still be reachable, so the property should report connected whenever any interface, loopback included, is up.

Today IsConnected returns NetworkInterface.GetIsNetworkAvailable(). As the doc comment says, that counts an interface that is up but leaves loopback aside. That is the wrong rule when the service runs locally. On a dev box or a standalone setup with no external interface up, the view model treats the device as offline even though a loopback call to the service would work. Anything that checks IsConnected before calling probably refuses to try.

I'll build the check myself: enumerate NetworkInterface.GetAllNetworkInterfaces() and return true if Any has OperationalStatus.Up. That means adding a using for System.Linq and rewording the doc comment so it says loopback counts and why. I'm choosing not to filter by interface type, because the point is to count loopback too. The cost is that IsConnected becomes close to always true wherever loopback is up, so it no longer tells you about remote reachability. Callers that depend on that meaning probably need a look. A test should pin down that a loopback-only machine reports connected and that a machine with no interface up reports not connected.